The reminder-message class reuses a local DataSet named dsCert, a name that speaks of certificates, in both of its load methods: the one that fetches a reminder by its id and the one that fetches the newest reminder for an email address. Anyone reading or debugging these methods is misled about what the data is. I want the local name to say that it holds reminder rows. What the methods do, what they return and what they log must not change. The same kind of misleading local names appear in neighbouring classes and are being cleaned up too.

Both load methods in this class build a SQL query against [RemindMessage]. The first concatenates the id into the text and runs it through cls_DB.GetDataSet. The second fills a DataSet through an OleDbDataAdapter, with a single @EmailTo parameter and ORDER BY SentDate DESC. In both, the result goes into a local called dsCert. If the first table has any rows, the first row is handed to SelectRemind, and its result becomes retVal. On an exception retVal is set to -1. Afterwards the DataSet and the db object are disposed. Nothing in either method has to do with certificates. The name was probably copied from another class and never changed.

The fix is a local rename to dsRemind, applied in every place the variable appears in both methods: the declaration, the assignment or Fill, the row-count check, the SelectRemind call and the Dispose. A shared helper for the two methods is tempting, since they are nearly identical, but that would change structure and error paths. The goal here is readability only, so I keep the shape exactly as it is. The SQL text, the parameter, the comments about ties on SentDate and the null account being sent as an empty string, and the dispose order all stay the same.

The same cleanup applies nearby. The exceptions class has its own dsCert, which becomes dsEcc. The file-name routine has mm and mm1, which become stamp and key. The @@IDENTITY helper has a command called to, which becomes cmd. The outgoing-mail update builds its text in a variable called sqlInsert, which becomes sqlUpdate. TrovaMailUscita2 becomes TrovaMailUscitaFilename, and since that one is a public static method, I still need to check and update its callers. The local renames inside this class cannot affect anything outside it.

Because this is meant to be a pure rename, the build is the main check. A test should pin down that loading by id and loading by email address still fill the fields from the first row, and that both still return -1 when no row matches or the query fails.